Several Unity scripts still cast the result of `Instantiate`, using `as GameObject` in `MonedaData` and `(CardUI)` in `HandManager`. Unity's generic `Instantiate` already returns the prefab's type, so these casts are redundant noise. They should go, and the spawning behaviour must stay exactly the same.

Today `MonedaData` spawns a coin for a `valor` of 1 or -1. It picks `MonedaAzul` or `MonedaLila` in one switch and `RotateAzul` or `RotateLila` in another. Each result goes through `as GameObject`, is stored in `Mon`, and is parented to this transform. The pattern probably dates from the non-generic `Instantiate` that returned `Object`. If those prefab fields are declared as `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. The same is true of `(CardUI)Instantiate(cardPrefab)` in `HandManager`, assuming `cardPrefab` is typed `CardUI`.

I'm removing the casts rather than adding explicit type arguments like `Instantiate<GameObject>`, because inference already gives the correct type. Before I do, I need to check that each prefab field really is typed as `GameObject`. If one were declared as `Object`, dropping `as GameObject` would stop the assignment to `Mon` from compiling rather than just changing style. The parenting and the `default` branches are unchanged. A quick play test should confirm that blue and lilac coins still spawn as children of their holder.